When a cleaning entry is saved, eco and normal power come back swapped. Picking eco shows normal the next time the entry opens, and picking normal shows eco. The stored mode code should match what the page displays for a saved entry: 1 for eco, 2 for normal, 3 for boost.

Right now the save path writes 1 for the normal radio button and 2 for the eco radio button. Its comment claims 1 means normal and 2 means eco. When CustomPlay is active and the robot reports no PowerLevels, a checked eco switch writes 1 and an unchecked one writes 2. The codes are probably read back as PowerLevel values, Low as eco, Medium as normal and High as boost, and renderPage shows a checked eco switch from 2. So eco and normal cross over on every save. I'll change the mapping here rather than the reading side. renderPage and the PowerLevel meaning are probably used elsewhere, so this method is the odd one out.

The fix swaps the codes: normal writes 2, eco writes 1, and the switch fallback swaps too, so a checked eco switch writes 2. Boost and the order in which a checked radio button overrides the switch stay as they are. The comment needs rewriting to state the real meaning. A test should save each radio choice and the switch-only path, then reopen the entry and check the same mode shows again.